When a cave figure is activated off the nav mesh, it starts sliding back onto it. If it is deactivated while that slide is still running, the slide keeps going and the figure moves after it should have stopped. Deactivating should halt that movement immediately.

When the figure activates but is not on the nav mesh, the code disables `_agent` and starts `TweenToNavMeshCoroutine()` without keeping a handle to it. `Deactivate()` only sets `enabled = false`. Unity does not stop a MonoBehaviour's coroutines when the component is disabled, so a later `OnDisable` cannot be counted on to stop this one either. The component may also already be off at that point, and then disabling it again triggers nothing. The result is that the tween keeps running after `Deactivate()` returns.

I plan to store the handle in a new field, the same way `_wanderCoroutine` and `_jumpCoroutine` are already kept, and have `Deactivate()` stop that handle and then null it. This is narrower than calling StopAllCoroutines, which could cut off other coroutines for no reason. The null check covers the case where no tween was ever started. I am not sure whether the coroutine clears the field when it finishes on its own. Calling StopCoroutine on a handle for a coroutine that has already ended should probably be harmless. A test should deactivate a figure partway through the tween and check that its position stops changing. A second test should call `Deactivate()` twice and check that nothing throws.